The resource-loading code in the Menu's LoadMyResources method is hard to read. Each texture assignment wraps both the cast and the Resources.Load call in an extra layer of parentheses, which gives lines like ((Texture)(Resources.Load(...))). The other scripts are being tidied of the same kind of redundant syntax, and this method should match them. It should read as plain casts of Resources.Load results, with the same resource names, the same target types and the same fields assigned. Nothing about which assets load, or when, should change.

LoadMyResources fills the menu's texture fields from Resources by name. These include mainMenuBtnBG as a Texture2D, plus missionBtn, helpBtn, helpText, the music and sound on/off buttons, texShare, texApp, texTitle, texBG, texQuit and texTryMe as Texture. Every line except mainMenuBtnBG's has the form ((Texture)(Resources.Load("name", typeof(Texture)))). One pair of parentheses goes around the cast expression and another around the call. Neither is needed. A cast already binds tighter than assignment, and the call is a single primary expression, so the extra nesting only adds noise and makes the resource names harder to scan.

This matches cleanup happening elsewhere in the project. In SoldierAI and RocketSoldierAI, a Vector3 rebuilt from rigidbody.position's components is collapsed to rigidbody.position itself. In the same files, an explicit (UnityEngine.Object) upcast on the argument to Instantiate is being dropped. The menu's texture loads are the same kind of leftover verbosity, so I want them to read in that same simpler style.

I am keeping the explicit casts rather than switching to the generic Resources.Load<T> overload or the as operator. Neither one would change how a failed type match behaves. With the direct cast, a missing asset still yields null, and an asset of the wrong type also yields null, since Resources.Load filters by the typeof argument. I also want every string, every typeof argument and every target field to stay exactly as it is, so the set of loaded assets is unchanged. mainMenuBtnBG must stay a Texture2D cast with typeof(Texture2D). The blank line separating the first group of buttons from texTitle onward can stay as it is.

There is no behavioural change to test in the usual sense. The check is that the project compiles, and that the menu shows the same title, background, buttons and help screen as before. A quick comparison of the resource names before and after is the main safeguard against a typo slipping in during the edit. If any automated check exists, it should only assert that each of these fields ends up non-null after LoadMyResources runs, given the existing assets.